Several test classes each keep their own private copy of the same small helpers. These include capturing console output during an action, reading a mixer's volume, firing the results screen's animation events, and playing a run through to a crash. The copies are slightly different; one does not restore the console if the action throws. I want one shared version of each, so tests stay consistent and new tests can reuse them.

Right now GameTests keeps private Results and Volume methods, and MissionsAndOptionsTests keeps its own Volume, an Output helper and a m_tLog field. Another class has Logged, which swaps Console.Out without a try/finally, so a failing action leaves the console redirected for every later test. That class also has an ARun that starts the game by hand and instantiates the caravan itself. Elsewhere the three GameOverScoreEvent calls are spelled out inline in several places. The base test class already has StartRun and DriveInto, so the shared versions belong there. They should be protected, and ARun should be built from StartRun, a tap, DriveInto(Logic.caravanPrefab), four seconds, then an assert on Logic.bGameOver.

I'll keep the Output version with the finally, and keep m_tLog as a protected field, because callers probably read the log mid-action. Volume uses the fully qualified AudioMixer so the base needs no new using. Then the call sites switch to the shared helpers, and the redundant usings go. TheResultsShowTranslatedTexts now also fires ScoreAnimationEvent, so it needs a check that it still passes. Existing tests asserting on logged lines and on the game-over state should confirm nothing changed.